The file collector is hard to read in a few places. The result list is called `list`, which says nothing about what it holds. The enumeration variable is declared with a fully qualified `System.IO.FileSystemInfo` even though the rest of the method uses `FileInfo` and friends unqualified. This is part of a wider tidy-up of naming and redundant qualifiers across the backup code. Behaviour must not change: the same entries, warnings and cancellation handling as today. Only the readability of the collector should improve.

`FileSystemCollector.Collect` builds a `List<ArchiveItem>`. It has three ways out: an early return with one entry when `readRoot` is a file, an early return after `warn("Source path not found: ...")` when the directory is missing, and a final return after the stack walk. The local is named `list`, which only repeats its type. `items` matches what the caller in `SourceCollector` already calls the result (`var items = await Task.Run(...)`), so the two sides read alike. I rename it at every `Add` and every return. I take care that no path still returns a separate or stale variable, because that would compile only if both names existed.

The `entries` declaration spells out `System.IO.FileSystemInfo`. The pattern match right below uses a bare `FileInfo`, so `System.IO` is clearly in scope, and the qualifier is noise. I shorten it to `FileSystemInfo`. I considered whether a project type named `FileSystemInfo` could make the short name ambiguous. If one existed, the build would probably flag it. Otherwise the binding stays the same.

Nothing else in this file changes. The exclusion normalisation, `IsExcluded`, the rule that a file source ignores exclusions, and the access-error handling stay as they are. The same tidy-up touches other files (a clearer escape-helper name, unused usings, loop variable names), but none of those depend on what changes in this file. The existing collector tests should pass untouched. They are worth running to confirm that a single-file source still yields `prefix/filename`, that a missing path still warns and returns empty, and that recursion still gathers nested files.